The bubble colour type is being consolidated into one flags-based enum whose members use PascalCase names (None, Red, Blue, Yellow, Green, Teal, Purple). The super meter code still refers to the old uppercase members such as BLUE and TEAL, so it no longer builds. It should pick the same orb sprite and icon for each colour as before, and still accept exactly the six single colours as valid super colours.

Right now the super meter switches on meterColor using BubbleColorMask.BLUE, GREEN, PURPLE, RED, TEAL and YELLOW. Each case assigns the matching orb sprite to m_meterOrbImage and the matching icon to m_meterIconImage. IsValidSuperColor compares the value for equality against those same six members. The enum is being redefined with PascalCase names, one bit per colour, and every caller is moving to the new names. Other call sites map their old VIOLET and ORANGE cases onto Purple and Teal, and their Multi* cases onto the plain colours. This file only ever used the six plain colours, so here it is a direct rename.

I considered replacing the equality chain in IsValidSuperColor with the new IsSingleColor extension. With exactly six colour bits, that check means the same thing as the explicit list. Still, I would rather keep this a pure rename so the behaviour stays obviously unchanged, and leave that cleanup for later. Because the enum is a flags type, a mask with several bits set, or None, matches no case in the switch. It also fails the validity check. That matches how the code behaves today and should stay that way.

The enum now lives in the QuameVio.BubbleShooter namespace while this code sits in QuameVio.Lannodex. The file probably needs a matching using directive, so that still needs a look. A test should check each of the six colours: it should set its own sprite and icon. IsValidSuperColor should return true for exactly those six and false for None and for any combined mask.